The touch visualizer counts only touches that begin or end in the current frame. While a finger is held still or dragged, the count falls to zero. The finger indicator should reflect every touch actually on the screen, not just touch transitions, so it stays accurate and stable.

In Update, numeroTocchi counts only the touches for which IsToccoDown or IsToccoUp holds. Its own comment says held or moving touches are skipped. A finger resting on the screen therefore drops the count to zero one frame after it lands. That trips the numeroTocchi != oldNumeroTocchi branch again, so the indicator flickers. CompariDito also fires only on frames where exactly one touch began or ended. I want the count to mean "fingers currently counted": touches that begin, end, move or stay stationary. I can do that by keeping the existing helpers and adding checks for TouchPhase.Moved and TouchPhase.Stationary.

Cancelled touches stay out of the count. I don't know exactly which phases IsToccoDown and IsToccoUp accept, so that still needs a look. A test should hold one touch Stationary across several frames and check that numeroTocchi stays at 1 and the indicator stays shown. I also need to update both comments to match.